The purchase-success callback in ShopAdapter is hard to read. Its local names are `items` and `items1`, which say nothing about what they hold, and its loop counters are named `__i`. The callback first works with the item's reward list and then with its "_display" reward list, and a reader cannot easily tell the two apart. I want clear, descriptive names here so the callback is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the BuyItemInfo callback, the code fetches `GetRewardInfos(item.ID)` into `items`. It walks that list and bumps `st_weapon_owned` for each reward whose weapon exists and is not yet owned. It then calls `Reward`. Next it fetches `GetRewardInfos(item.ID + "_display")` into `items1`, sets each entry's `rewardCount` to its `min`, and hands the list to the "ChestRewardAdapter5" adapter before switching to "STATE_CHEST_REWARD5". The names `items`/`items1` are the main problem. "items" also reads like the adapter's own item type, and the numeric suffix hides the fact that the second list is the display set. The `__i` counters just look odd.

I'll rename the first list to `rewards`, the second to `displayRewards`, and both counters to `i`. The two loops are siblings, not nested, so reusing `i` causes no shadowing conflict. I should check that no `rewards`, `displayRewards` or `i` is already in scope in the enclosing method, since a clash would be a compile error in C#. The lambda parameter is `info` and the outer variable is `item`, so neither collides. `adapter.Items` has to take the renamed display list. I'm keeping the loop bodies, the order of calls and the `Reward` arguments unchanged. A test only needs to confirm that buying still updates `st_weapon_owned` and still shows the display rewards with `rewardCount` equal to `min`.